When a teacher exports an exercise (for example a quiz) and then takes a screenshot, the screenshot export appears to resend the previously exported exercise along with the image. Taking a screenshot should send only the image, so the host doesn't receive a duplicate exercise drop.

The exercise export window, driven through ProcessPanelItemPress and ProcessGenerateButtonPress, ends with an "OnExerciseDrop" message sent back to the host. A screenshot started via imageDrop.DoScreenShot should end with only an "OnImageDrop" message. The reported behaviour suggests some state left over from the exercise export, probably a pending exercise or a flag that is never cleared, gets picked up when the screenshot goes out. I still need to look at how imageDrop and the export window share state before I can say where it lingers. The test alone can't fix that.

What I want pinned down is the order that triggers it: start the project, show the view, pick the Quiz type with the first control button, generate, and wait until "OnExerciseDrop" shows up in SentBack. Then let a few frames pass, take the screenshot, and wait for "OnImageDrop". After a few more frames, the first and last index of "OnExerciseDrop" in SentBack should be equal, meaning it was sent exactly once. The trailing frames matter because a late resend would otherwise slip past the check.